The code in the API.Core namespace no longer builds cleanly. The association lookup splits each association's MapPath with a string separator plus a split-options argument, and that call is ambiguous or unresolved for the framework we target. The transient-property filter search calls GetCollection unqualified, and the name does not resolve where it is used. Both spots need to compile again. The lookup and filter behaviour must stay exactly as it is today.

GetDataServicesAssociation finds the first association ref whose MapPath has a first segment matching PrincipalName and a second segment matching DependentName, comparing without case. It splits MapPath with Split(".", StringSplitOptions.None). That overload, a string separator with options, is probably not available on our target framework. Then the compiler has to guess between converting the string to a Char array or failing outright. Passing the single character "."c hits the plain char overload unambiguously. Without options, that overload keeps empty entries, the same as None, so the segments come out identical. A MapPath with no dot still throws on index 1, as it does now. That is out of scope here.

The filter search builds a collection through GetCollection inside the IsTransientProperty call. In this file, shared members such as ServiceInformation are reached through [Global], and this very file already calls [Global].ServiceInformation. So I qualify the call as [Global].GetCollection. I could add an Imports or a local wrapper instead, but qualifying matches how the code already reaches these members and can't bind to some other GetCollection in scope.

Related files need the same kind of touch-up: qualified enum references, [Global] qualification, and property access that no longer depends on late binding. I'll check the build across the project. For tests, I'd pin the association lookup: mixed-case principal and dependent names pick the same association, and a non-matching pair returns the fallback path. I'd also check that a search with a transient-property filter still resolves its column.